Requests that carry the Person entity code don't get the roles and project context that Global, Project and Users requests get from the caller's department. As a result, a person's session resolves no project context. Person requests should be resolved the same way as those three, so that person-scoped calls work.

The request-context setup branches on _lorbevelRequestContext.EntityCode. When the code is GLOBAL, PROJECT or Users, the first allowed project in the caller's department supplies the roles and the project context. Person is not in that condition. Its requests fall through to whatever other branch applies, probably one that finds no project and leaves the session without roles. The simplest fix that matches the existing comment is to add Person to the same condition instead of writing a separate branch, because Person needs the same department-first-project lookup. I still need to check whether the department-without-allowed-project path behaves sensibly for Person too.

Once the session is built this way, a person sees only its AllowedProjects. That affects tests that add projects under a person's session. They have to switch to the system user (0) with EntityCode Project while adding, then restore the person. The Core test also now expects a new project to come back active even when it is passed IsActive false. A test should check that a Person request resolves the first allowed project's roles and ProjId.